The workplace upgrade sign that sits on the roof is placed awkwardly. It should move to the other side of the roof so it lines up sensibly with the other roof buttons and reads as part of the building's roof layout.

On the "Katto" image, which is created as a child of the workplace prefab, the code places two buttons. The upgrade button "upgradeTyopaikkaa" is wrapped in a LoopClamp and currently sits at x = 1. It stops at its destination (pysahdyPerilla = true) and moves at speed 3. The "tyopaikanylapaa" button sits at x = -0.7. Judging by the numbers, the upgrade sign's horizontal position is what makes it look misplaced. I'll move it to x = -0.5 and keep its y of 0.2, its 1.2 by 0.5 size, and the clamp arguments 0 and 0.4 unchanged, since only the horizontal position seems wrong.

The catch is that at -0.5 the upgrade sign's horizontal range probably overlaps "tyopaikanylapaa" at -0.7, depending on how Nappi anchors its rectangles. Because the two buttons have slightly different y values, I need to check which one draws on top and whether clicks still reach the right one. The LoopClamp bounds might assume the old position, so the sliding animation needs a visual check too. No other files change, so none adjust related layout.